The restore dialog that brings rules in from an older backup cannot be exercised by automated tests the way a user drives it. Each import mode and each backup version's path should be covered end to end, so regressions show up before release.

Right now DlgRestore is a single non-partial class. Its control fields (lstRules, progress, rbReplaceDuplicates, rbNoDuplicates, lblStatus, chkKeepInactive) and the _inputfile backing field sit next to the restore logic. A test harness that shows the form, finds controls through Controls.Find by name, presses the wizard's buttons and waits for lblStatus needs those controls declared and named predictably in one place. I am making the class partial and moving these declarations into a separate part next to the control setup. The logic here can then stay as it is. Declaring the fields a second time would not compile, so they have to leave this part.

The field names must not change, because the copy routine reads chkKeepInactive, the radio buttons and _inputfile. Each control's Name should match its field, because the driver looks up "lstRules", "lblStatus", "btnBrowse" and "cmbVersion". The tests should check that restore mode steps through pgRules and pgOptions and lists the expected rules. It should also end with "Rules restored" and raise no message boxes. Each restored rule should arrive in its group with one condition and one action.